The gift-opening code carries redundant parentheses around the `Instantiate(...) as GameObject` expressions, both where the payment canvas is created and where each coin is spawned. The outer grouping adds nothing and makes the long lines harder to read. It is part of a wider tidy-up of needless casts and wrappers across the scripts. I want these expressions written plainly, with no change at all in behaviour: the same reward, the same canvas, and the same coin spawning and physics.

In GiftBehaviour, the reward path instantiates the CanvasPayment prefab loaded from Resources. The coin loop instantiates prefabCoin at a randomized offset from myTransform.position. In the canvas case the whole `Instantiate(...) as GameObject` is wrapped in extra parentheses, and in the coin case the Instantiate call alone is. In the coin case the wrapping differs: one pair encloses only the Instantiate call, while in the first case a pair encloses the whole `as` expression. None of this changes precedence. The `as` operator already applies to the full call result, so the grouping is only noise on lines that are already very long.

I'll drop the outer parentheses and keep the `as GameObject` conversion. I'm not switching to a direct cast or the generic Instantiate overload. `Resources.Load` here returns a plain Object, so `as GameObject` is still needed to get a typed reference. Changing the conversion style could alter null-versus-exception behaviour, and this tidy-up should stay purely syntactic. The random offset ranges, maxPositionValues of 1.5f, the rotation taken from prefabParticles, and the AddForce/AddTorque calls all stay exactly as they are. The same kind of cleanup happens alongside in other scripts, where redundant int casts, `as` casts and Vector3 casts are dropped. This file only needs the parenthesis removal.

There is no logic to test. The useful check is that the project compiles and that opening a gift still credits PlayerMoney and statsCoins, shows the payment canvas with the reward amount, and spawns amountCoins coins with forces applied. A quick play-mode run of a gift pickup should cover that.